The attack and skill buttons react to a tap once per physics step rather than once per frame. A frame with extra physics steps can fire an attack twice, and a frame with none can drop the tap. Camera shake also jolts the view by large amounts and drifts further from its starting angle, never settling back. Each tap should count exactly once, and the shake should stay a few degrees around the starting view and return to it exactly when it ends.

`Btattack` and `Btskill` walk `Input.touches` inside `FixedUpdate`. That runs zero, one or several times per rendered frame, while a touch's Began phase lasts the whole frame, so one tap is handled as many times as the physics step happens to run. I'm moving `Btattack` to `Update` and `Btskill` to `LateUpdate`, so each reads the touches once per frame. `camshake` adds `Random.Range(-magnitude*shakeInt, magnitude*shakeInt)` straight onto the quaternion's x, y and z, reading back the already-shaken rotation each time. The offsets are huge and random, and the result wanders with no way home. Instead I record the rotation in `Start` and offset its Euler angles by the random amount times `Time.deltaTime`. When `shakeInt` is no longer positive, I put the stored rotation back.

For the tests, one starts `btwalk`, taps both buttons, and sends an extra `FixedUpdate` to the player in the same frame. It expects exactly one "attack" line and one "null" line. The other runs 30 frames and requires the quaternion dot product with the start rotation to stay above 0.995, roughly under 11.5 degrees. It then zeroes `shakeInt` and checks that the rotation matches the start exactly.